The level info view in the lobby only shows the level number. Players who are logged in to Facebook should also see which friends have reached that level, furthest first. That makes the level screen social and matches how the ranking popup lists people.

Right now SetLevel activates the view and writes the level into txtLevel, and nothing else. The friend data already exists: NetworkManager keeps friendsList, and from a comment's mention of RefreshRankData I infer the player's own row is among them. So the view only needs to read that list. I filter it to entries whose game_level is at least the shown level and sort by game_level, descending. Then I write one numbered row per text slot, following the "{0}. {1}  {2}" format RankingPopup uses for its rows.

There are several edge cases. When the player is not logged in to Facebook, or the list is null, I use an empty list, so every row is cleared rather than left stale. Any rows past the number of matches also get an empty string. The txtRows array must be wired to row Text objects in the scene setup. A test should log in through Facebook with friends at known levels, open the level info, and check the order and that lower-level friends are excluded.